A list whose view type is Resizable is built today like a plain list. It gets no master-detail arrangement, so the details of the item in focus never show. Resizable lists should show the focused item's details the way hierarchical grids and detail views already do.

Where a data control model is built for a property with ListControlSettings, the code returns a UICollectionMasterDetailViewModel only for the Details, Detail and HierarchicalGrid view types. Every other view type drops to the filters check or to the plain control. A Resizable list falls through there, so it never gets the master-detail wrapper, and no region is left for the focused item's view. The fix is to add Resizable to that same condition. I'm not adding a separate branch, because it needs exactly the wrapper a hierarchical grid gets.

Changing this condition alone is not enough. The resolver adds the FocusedItemPartialSuffix partial only for HierarchicalGrid when FocusedItemMember is null, and the runtime calls BindFocusedItemDetails only for HierarchicalGrid. Both need Resizable as well. An explicit FocusedItemMember should still take priority in the resolver. Note the order: a Resizable list that also sets FiltersViewProperty now returns the master-detail model first, just as the other detail types already do. A test should pin down that focusing a row in a Resizable list shows that row's details.